The personal details view misbehaves when its member changes quickly or a load fails. A late reply for an earlier member can overwrite the current member's details, and a failed load crashes instead of reporting. It should always show the newest member and report failures clearly.

Today MemberIDChanged calls SRV.LoadPersonalInfoAsync with just the member ID, and SRV_LoadPersonalInfoCompleted assigns e.Result to DataContext without checking anything. Reading e.Result on a failed call probably throws inside the callback. Also, replies are not guaranteed to arrive in request order. If an older request finishes last, the view ends up showing the previous member. Because the handler subscribes for saves after setting DataContext, that stale object would then also take later edits.

I will pass the member ID a second time as the async user state. In the handler I compare it with the current MemberID and drop any mismatch before touching DataContext or subscribing. I prefer this to cancelling earlier calls because it needs no extra bookkeeping, and other handlers being reworked use the same pattern. Errors get a MessageBox with the base exception message and an early return. If MemberID is null the comparison fails, so the reply is dropped. A→B→A switching can accept two A replies, but both carry A's data. Tests should cover out-of-order completion and an error leaving DataContext unchanged.